In the version 9 serializer, every item row of attachment 311 comes out three characters wider than the heading record. The key area after the row number carries one more "000" field than it should. Because of that, each row's amount columns sit three positions to the right of where a fixed-width reader expects them, and the row no longer matches the header width. All 26 item rows should have the same key width as the heading record, and their amounts should land at the correct offsets. This should be covered by the existing check that attachment records keep the header width.

Each of the 26 item rows in this attachment is built the same way. It starts from shortHeader, adds "311" and "002", then the three-digit row number, then six "000" fields, then 16 zeros. After that come the CurrentYear and LastYear amounts, each written by CobolHelper.DecToDecNOverpunch with width 14 and 2 decimals, and the row ends with 160 zeros. The comment at row 002 even states the six fields as a rule, saying they are the same in every record of this attachment. So the extra field is written deliberately and repeated in every row, not a slip in one place.

The rows are exactly one three-character field too long in the key, so every row is wrong the same way. With five "000" fields, the attachment code, sub-code, row number and fillers come to 24 characters, which is the heading record's key width. The sixth field pushes everything after it three places to the right. That includes both amount fields and the trailing padding. A reader that slices by fixed offsets would then read the amounts from shifted positions.

The code points to two other fixes, and I reject both. I could trim 3 characters off the 160-zero tail, or off the 16-zero lead-in, to bring the total length back. That would make the width check pass, but the amounts would still start at the wrong offset. Trimming the lead-in would also break the stated rule that all 26 rows share the 16/160 layout. I could also cut the finished string down to the header width, but that would only hide the shifted columns. The real fault is the extra key field, so I drop one "000" from the run after the row number in every row. That leaves the lead-in, amounts and tail exactly as they are.

There are 26 rows, so the same edit has to land in all of them: the sixteen Group1 rows from 001 to 016 and the ten Group2 rows from 017 to 026. If I miss one, that row will be the only one with a different width. Nothing else in any row moves: the row numbers, the mapping from Group1.E10–E160 and Group2.E10–E100 to rows, the output order, and the amount formatting all stay as they are. The comment at row 002 that says "six" has to change too. I will have it state that there are five fields and that this gives the 24-character key shared with the heading record, so the next reader does not put the sixth field back.

I am not touching the heading record here. What I want is for the item rows to match it, not the other way around. Other attachments and versions build their own records, and I am leaving them alone. The existing test already covers version 8 attachments "071" and "711", but not version 9's 311.

For the test, the AttachmentRecordsKeepTheHeaderWidth theory is the right place. Adding a case for version 9 with attachment "311" makes it build a return and check that every attachment record has the header's width. That would have caught the three extra characters. A test that goes further would also check the offset where the first amount starts in one Group1 row and one Group2 row. Any later change to the key or padding would then show up as a column shift, not only as a length mismatch.